The TB_PRCPS data table in SaveSchedule's typed dataset has its four row-change notifications declared as private delegate fields. Outside code can't subscribe to row changing, changed, deleting or deleted. They should be ordinary public events that consumers can hook into.

Right now TB_PRCPSRowChanging, TB_PRCPSRowChanged, TB_PRCPSRowDeleting and TB_PRCPSRowDeleted are private fields of type TB_PRCPSRowChangeEventHandler. They are not events, so nothing outside TB_PRCPSDataTable can attach a handler. That defeats the purpose of a typed dataset, where forms and other code are expected to react to row edits and deletions. The fix is to declare each as a public event with the same delegate type. Private fields that callers reach through reflection or some wrapper would be more awkward than the normal event pattern the rest of typed-dataset code relies on.

Inside the class, the existing raising code probably checks each for null and invokes it. That still compiles against a field-like event, so I don't expect other edits, though the OnRowChanged-style overrides deserve a quick look. A test should subscribe to each of the four events from outside the table, then add, modify and delete a row, and confirm each handler fires with the right row and action.